The queue movement history request (282, Get_QueueMovementHistory) has no test that fixes the shape of its answer. We want its current reply pinned: the formatted table and its column types, joined by '~'. That way a later refactor cannot silently change what callers receive.

This request probably reads several result sets from UCP_GetQueueMovementHistory. The first holds the data rows, the second names each column's type, and the third probably maps type names to format codes. It then sends back the formatted table and the types table, separated by '~'. Nothing in the tests covers that today. I only want to record how it behaves now, so I am not touching the handler. I'm adding a fact beside the existing ones and using the same _b.Rows fake and Ok helper.

The test feeds one data row whose Amount is 3.14159. It also feeds a STRING/FLOAT types set and a STRING,FLOAT→s,f mapping. It checks four things. Splitting the answer on '~' gives exactly two parts. The first part shows the amount rounded to 3.14, so the float formatting is pinned. The second part carries FLOAT as the Amount type. The SQL output contains "@tokenId=55 @loginId=ann", so the token and login passed from the JSON reach the procedure.